When merged log entries are read from several files and the caller stops enumerating early, or an exception interrupts the merge, the per-file enumerators are never disposed. This probably leaves log files open. Every per-file reader should be released however the enumeration ends.

The merge builds one enumerator per file by calling GetLogEntries(file).GetEnumerator(). It drops any that are empty up front, then repeatedly yields the entry with the smallest timestamp and removes an enumerator from the list once MoveNext returns false. Nothing ever calls Dispose on them. If GetLogEntries is an iterator that holds a reader, that reader is probably released only by disposal. A consumer that breaks out of a foreach, or a Take over the merged sequence, abandons every enumerator still in the list.

I'll wrap the whole merge body in try/finally and dispose whatever is still in enumerators. Because this method is itself an iterator, that finally runs when the caller disposes it, so early exits are covered. A using per item isn't workable with a dynamic list. One gap remains: enumerators removed after being exhausted aren't disposed by the finally. I should dispose those at removal, or keep the full original list for cleanup. A test should break out of the merge after one entry and check that every underlying enumerator's Dispose ran.